Authorization across the application is spread over many narrow, inconsistently named roles (IncludeAdvanced, ManageCustomFields next to CustomFieldsManage, ManageWorkflow, PublishDashboard, and so on). These handlers, dashboard tab lookup among them, should instead be gated by the single Admin role, so access rules become uniform and predictable.

Right now GetDashboardTabsByGuidQueryAuthorizer demands RoleAction.IncludeAdvanced, and only when WhenAsync finds that the dashboard loaded by GetDashboardByGuidAsync has a RoleAction equal to the string form of DashboardRoleAction.Advanced. I'm moving this to the Admin model on both sides: the required role becomes RoleActionType.RoleAction.Admin, and the condition compares against DashboardRoleAction.Admin. Other dashboards still skip the role check. I'm replacing the old role outright rather than accepting Admin alongside it, because the goal is one role to hold, and the sibling authorizers for visualizations, tabs by id, custom fields, workflows and badges get the same treatment. License requirements elsewhere stay as they are.

DashboardRoleActionEnum needs an Admin member whose TypeToString value matches what dashboards actually store. That still needs a look. The local name advancedRoleAction and the comments still say "advanced", so they should be updated. The direct dereference still relies on the validator confirming the dashboard exists. Tests should pin three cases: an Admin caller passes; a caller without Admin passes on a dashboard whose RoleAction is not the Admin string; and that caller is denied when it is.